The action sheet crashes or misbehaves after a rotation or process restore. The system recreates it without its actions or callback, so it should close cleanly instead. Separately, recycled rows for actions without an icon sometimes show another action's icon. Each row should show only its own icon.

ActionSheetDialog takes its action models and the click callback through its constructor. When Android recreates the fragment, on rotation or process restore, it needs a parameterless constructor. Right now there is none, and even if there were, _actionSheetModels would be null when OnCreateView runs. I can't reliably put the models or the callback into the fragment's arguments bundle. So I'm adding an empty constructor for the system and dismissing the sheet in OnCreateView when the models are null. OnCreateView then returns null instead of inflating a layout it can't fill. The user loses the sheet, but that beats a crash or a sheet whose taps go nowhere.

In the row adapter, an item with an IconName resolves a drawable and sets the content description. An item without one leaves whatever the recycled view already had. I'll clear the actionSheetRowIcon image with resource 0 and null the content description in that branch. A test should rotate while the sheet is open and expect it to close without an exception. Another should scroll a list that mixes icon and iconless actions and check that no stale icons appear.